The rail-arrangement strategies each tag the points they produce with a category from EPositionAndDirection, but each strategy uses its own labels. One file uses AdditionalRail and OpeningRail, another PrimaryRail and PrimaryRail_WithState, another ConstructivePoint, FurtherArrangementpoint and Arrangementpoint, and the corner strategy uses FixedGroup_Full, FixedGroup_Auto and SingleRail_In_Group. Code that reads these points has to know each strategy's private names. I want every strategy to use one shared set of categories, so that the same kind of point gets the same tag wherever it comes from.

In this strategy, the side loops tag a rail as AdditionalRail when it falls outside the main band and m_model.ArrangementAdditionalProperties.IsFutherRailsAllowed is true. This happens at direction 90 on the left and 270 on the right. When hasOppening is set, the two points at ±oppeningHeight/2 on the top (y_value_positive, direction 90) and on the bottom (-y_value_positive, direction 270) are tagged OpeningRail. The comment says these sit at the edges of the gap. The other strategies express the same ideas with different words. Their optional rails are PrimaryRail_WithState or FurtherArrangementpoint, and their special single markers are Arrangementpoint or SingleRail_In_Group. That is the inconsistency.

The shared vocabulary I am moving to is MainRail for regular rails, ConstructiveRail for optional further rails, SecondaryRail for the auto-filled corner rails, and GapPoint for single marker points. Here, the optional rails become ConstructiveRail and the opening-edge points become GapPoint. That matches how the corner strategy tags its 45° rail and how the wall-corner strategy tags its diagonal point. I am renaming the categories rather than adding a mapping layer on the consumer side, because a translation table would keep the divergence alive and would have to be updated for every new strategy.

Positions, directions, the IsFutherRailsAllowed gating and the 90° rotation at the end stay as they are; only the tag values change. The same pass renames the EColumnLocation checks in the other strategies. Probably the EPositionAndDirection enum itself loses the old members, and every consumer that switches on them, such as rendering or export, needs a look so nothing falls through to a default branch. A test should build a model with an opening and with further rails allowed. It should then assert that the four opening points are GapPoint at the expected coordinates, and that the out-of-band side rails are ConstructiveRail only when the flag is set.